Several forms still cast explicitly to a nullable type inside conditional expressions, such as `(JsonElement?)null` and `(decimal?)ScalarNumber(...)`. The compiler no longer needs these casts, and they show up as redundant-cast noise in code-style analysis. The code should drop that clutter and behave exactly as before.

When loading a template, the sticker template dialog passes `BodyJson` to `StickerTemplateUiHelper.ParseBodyJson` if the item has it, and otherwise passes a null written as `(JsonElement?)null`. The billing form does the same with `StockQty` through a `(decimal?)` cast. Both casts are what a conditional needed before C# 9, when one branch had to carry the nullable type. Since C# 9, a conditional whose branches share no natural type is typed by its target. Here that target is the parameter of `ParseBodyJson` and the `StockQty` property, both probably nullable, so the casts can simply go. Rewriting these as if/else would also work, but it adds lines for no gain.

Before relying on this I still need to check two things. The project's language version must be C# 9 or later. `ParseBodyJson` must have no overloads that would make the target-typed null ambiguous or bind it to a different overload. The other places where this pattern appears should get the same treatment. Tests should pin down that behaviour is unchanged: a template without `BodyJson` still loads the default body, and a row without the quantity column still gives a null `StockQty` rather than zero.